In the scroll-list row setup code, the local variable that holds each row's view script is called only `component`, a generic name that says nothing about what it refers to. This happens in the family-user list and again in the ranking list. Give these locals names that describe their role, so the row-binding code is easier to read. The runtime behaviour of both lists must not change.

In ExtendScrollFamUser's row update, the code fetches the ItemFamUser from the row object into a local called `component`. It then sets the row's layer and every child's layer to match the scroller. It calls OnUpdate with the current grid type and the entry at itemIdx. It wires the select-user and user-detail listeners, which forward through the callback fields. Finally it sets the nickname gradation's view positions. Nothing here is broken. The problem is only that `component` hides what the object is. ExtendScrollRanking does the same thing with its ItemRankingSlot, so I will rename that local too, to keep the two controllers consistent.

I am choosing `item` for the ItemFamUser and `slot` for the ItemRankingSlot, because those names follow the class names. This is a rename of locals inside each method and nothing more. The layer loop, the listener lambdas, the null checks on the callbacks, and the SetViewPos arguments all stay exactly as they are. Renaming the type or extracting shared helpers would widen the change for no gain. No public surface changes, so callers need no edits. A test would only need to confirm that both lists still compile and still render rows, layers and callbacks as before.